Loading saved column settings crashes when an entry holds only a visibility flag and a display index, with no width. Such an entry passes the length check and then the missing third part is read. It should load normally, with the width falling back to 50. Separately, the class needs a way to remember each grid column's initial state, so it can be restored later.

The loader splits each saved value on commas and accepts it once elm.Length > 1. It then reads elm[0], elm[1] and elm[2] unconditionally, so a two-part value throws an index error when elm[2] is read. I'd rather keep accepting two-part values than raise the check to more than two parts. The first two fields are still meaningful, and ClockHelper.bnl already returns its default for missing text. So I pass null when there is no third part and let bnl supply 50. A test should load a two-part entry and check that visibility and index come through and the width is 50. A three-part entry should load exactly as it does today.

I'm also adding a RegisterColumn method that records a column's Visible, DisplayIndex and Width in savedColumns under its name, skipping names already present. RestoreColumn can then return a column to that state. It has to be called before saved values are applied, or it captures the wrong state. The callers that set up the grids probably still need a look to make sure of that order.